The example's scenes can't be built and run from a test project. The static method that builds the game scene is called Main, which the compiler can treat as a program entry point. The goal is for the scenes to be driven from xunit tests while the scene still loads under the name "Main".

Right now `Scenes` registers the game scene with `Engine.AddScene("Main", Main)`, and the builder is a `static void Main()` with no parameters. That signature is a valid C# entry point. Once the new test harness, `Play`, compiles these scenes together with xunit, that method will probably clash with the entry point the test SDK generates, or with the program's own. The fix is to rename the method, and `GameScene` describes what it builds. I'm keeping the registered scene name as the string "Main", because `PreloaderScript.SCENE_TO_LOAD` is set to "Main" and loading by name depends on that string, not on the method name.

I still need to search the project for any other reference to `Scenes.Main`, such as a direct call or reflection, and update it. A test should start from the menu, or call `Play.Start("Main")`, and check that the board scene actually builds, for example that `BoardScript.instance` becomes non-null. That confirms the registration still resolves.